When a scheduled job finishes, the schedule is not moved on to its next run in any one dependable way. The next execution time, the return to the waiting state and the log entry are not worked out together. SQL backup schedules are worse off. They pair a full backup with optional log and differential children, and after a run the primary should wake at whichever backup is due first and record which kind that is. A held schedule must stay held. An operator should also be able to ask for an immediate full backup.

This module already has the timing pieces. LoadTSchedList fills a TSchedList from a SyncSQLDBLib.Schedule, and GetNextExecutionDateAndTime works out the next time from it. Nothing here yet uses them for the after-run step. So I want a routine that reloads the schedule's own timing, advances it, and sets Status back to ScheduleStatus_Waiting. It should do that last part only when the schedule is not ScheduleStatus_Hold, because a held schedule must not be released just because a run ended. It also hands back an entry for the job's log. It returns a severity, a category and text through ByRef parameters rather than writing the log itself, so the caller can put it in the job's log with the other end-of-run messages. The text gives the schedule name and the new NextExecution. I'm assuming GetNextExecutionDateAndTime writes its result back into the schedule item; that still needs a look before I trust the message.

One edge case follows from that design. For a held schedule the ByRef outputs are left as the caller passed them, so the caller has to start with neutral values or check for empty text. The times still advance for a held schedule; only the status is left alone.

SQL backup schedules need a second routine layered on the first. The primary schedule's Flags carry Flags_SQLTransactionLogBkupType or Flags_SQLDiffBkupType to say which kind is due. Its own full-backup time is kept in NextSchedExec, because NextExecution is overwritten with whichever kind is earliest. After a run, I look at those bits to decide which schedule to advance: the log child, the diff child, or the primary itself. I save NextSchedExec first and restore it afterwards, so advancing a child never disturbs the full-backup time. When the primary itself ran, the saved value is replaced with what the advance produced.

I then rebuild the primary's NextExecution and type bits from scratch. I start from the full-backup time, or from Now when ForceFullBackup is set. In the forced case the children are not considered at all, so the type bits end up clear, which means a full backup. Otherwise a child only counts when it is actually scheduled, that is Repeat or SchedInterval is nonzero. That keeps an unused child with a stale or default date from winning. The diff child is compared first and the log child second, both with a strict less-than. So a tie with the full backup goes to the full backup, and the log child wins only if it is strictly earlier than whatever is leading. I clear both bits with And Not before Or-ing in the winner, so no stale kind survives. The Flags field is an Integer, so the Long arithmetic is converted back with CInt. Status again goes to Waiting unless the primary is held.

Callers of the worker side still need to call these in place of whatever they do now. The loaded Schedules table and the by-id form of ScheduleResetBusy are the likely neighbours, but the exact call sites need checking.

Tests should pin down a few things. A held schedule keeps Hold and gets no entry text. A log run leaves NextSchedExec unchanged and moves only the log child. A full run updates NextSchedExec. Equal diff and full times pick the full backup. An unscheduled child never wins. ForceFullBackup yields a NextExecution of roughly Now with both type bits cleared.